In ContextRefresher, any OperationCanceledException thrown during a refresh is swallowed silently, even when the caller's token was never cancelled. For example, a timeout inside the provider vanishes without a warning. Only cancellation the caller actually requested should end quietly. Other cancellations should surface like ordinary failures.

RunAsync awaits _provider.RefreshAsync(nowUtc, ct). It catches OperationCanceledException unconditionally and does nothing with it. A later catch handles any other exception except OutOfMemoryException, probably by warning. The trouble is that an OperationCanceledException can come from somewhere other than ct, such as an internal timeout or a linked source inside the provider. Those cases get treated as a quiet shutdown and hide real refresh failures. I'll add an exception filter, when ct.IsCancellationRequested, so only cancellation of our own token stays silent. Everything else falls through to the general handler. A filter is better than checking inside the catch and rethrowing, because a rethrow from that catch would skip the general handler, while a filtered-out exception still reaches it with its stack kept.

The doc comment needs to say it is the caller's token specifically. A test should check both paths. When the caller cancels, Completion finishes with no warning. When the provider throws OperationCanceledException and ct is not cancelled, it goes through the general catch and produces a warning.